In the Amiga picture decoder, the byte-swapped copy of the pixel stream sits in a variable named `planes`. That name suggests bitplane data, which it is not, and it misleads anyone reading the decode path. I'd like the name to say what the buffer actually holds, with no change in behaviour.

Right now the decoder copies the stream, starting at offset `stream`, into a new array called `planes`. It then swaps each pair of bytes, leaving an odd last byte alone, and passes the result to `PictureFile.DecodeStream` along with width, height and whether there is one palette. The buffer is just the pair-swapped stream, not separated bitplanes, so `planes` reads as the wrong concept. This matches the other naming cleanups in the executable and AdLib driver readers, where names like `stub`, `fix` and `end` are being replaced with names that say what the value is.

I'll rename it to `swapped`, which matches the comment just above it. It's a purely local rename, so there are no callers to update and the loop, its bound and the call stay the same. Existing decode tests should pass unchanged. If none exists, one worth having covers an odd-length stream, so the unpaired last byte is confirmed to stay in place.